Riders steer away from pickups instead of toward them: a pickup on one side pushes the rider off that side just like an obstacle does. Pickups should pull the rider toward their side, and still outweigh obstacles so riders accept some risk to collect them.

Right now the steering update adds `TestAttraction(true) * 2` and `TestAvoidance(true)` to `left` with the same sign. It subtracts both `TestAttraction(false) * 2` and `TestAvoidance(false)` from `right`. So on each side a pickup counts exactly like an obstacle, only twice as strong. Once `total` is formed, a pickup on the left pushes the rider the same way a left-hand obstacle does, which is away from it. The comment says pickups should attract, but the signs make them repel.

I could flip the sign inside `TestAttraction` itself. I would rather keep both test functions returning plain magnitudes and apply the direction where the two sides are combined. That means subtracting attraction on the left and adding it on the right, while avoidance keeps its current signs and the weight of 2 stays. `ComputeDecisionForce` is untouched. One edge case: a pickup and an obstacle of equal score on the same side should now net toward that side. Another: equal pickups on both sides should cancel. A test should check that a lone pickup on the left gives `total` the same sign as a lone obstacle on the right. Any existing test that expects the old repelling behaviour probably needs updating.